SCinematicBeam calls TruncateVector as an extension method on a Vector3, in the same way the other scripts call GetFirstTransformInChildsByTag on transforms. The project is moving off these extension-style calls to plain static TGScriptUtils calls. This file should be brought in line so it keeps compiling and behaves the same way.

In the beam coroutine, the override camera-relative direction is built as the normalized vector from the player to the beam, scaled by stick_dir.sqrMagnitude. It is then capped with override_cam_rel_Dir.TruncateVector(1). This happens once before the loop and again on every frame inside it. Other scripts are being switched from extension syntax to explicit TGScriptUtils calls. SIOTotemBranch's calls, for example, now pass the limit explicitly as 1f. GetFirstTransformInChildsByTag is now called as a static method too. The extension form here probably stops resolving once the helper is no longer an extension, so I rewrite both call sites as TGScriptUtils.TruncateVector(override_cam_rel_Dir, 1).

Keeping the explicit limit of 1 matters. I'm not relying on any default value, so the cap stays exactly as it was. A neutral stick still yields a zero vector before the loop. Beyond the build, a useful check is that CamRelDir never exceeds length 1 while the beam pulls the player. The rest of the project still needs a look for any leftover extension-style calls.